When a user edits an album, clicks Open, and answers Yes to the save prompt, the window closes even if saving fails (for example, when the Pano_Album folder is missing). The unsaved changes are lost. After a failed save, the window should stay open with the edits intact, and the error should still be reported.

The Yes branches of the close, Open and New prompts all call Save_Click and then carry on as if the album had been copied. Save_Click reports a copy failure itself, through the error dialog. The caller never learns that the copy failed, so it goes on to dispose the window and throws away the temp album. I could make Save_Click return a result. But the surrounding code already decides whether things are unsaved by comparing the last-write time of temp\album.pvp with the Pano_Album copy named in PreviewChooser.pvp. So after Save_Click I repeat that same comparison and return early if the times still differ. The rule stays in one place, and each Yes branch needs only that same check after its Save_Click.

The test should edit a fresh album and move the Pano_Album folder aside. It arranges for the error form to be closed when it appears, then invokes Open_Click. It then asserts that the window is not disposed, that no open-album dialog has appeared, and that the temp album still holds the edit. The folder must be restored in a finally block so that later tests still work.